The balance-statement management form no longer builds against the current version of the shared form and business libraries. The operation states it relies on (new, undo, read, save) and the statement column identifiers used for aggregation have been renamed there, so this part of the form stops compiling. It needs to work with the libraries as they are now and behave exactly as before. Adding a statement should still prefill from the default parameters or cancel with a message, saving should assign the code, and aggregation should use the same columns.

This part of the form reacts to data-entry commands. In `NuovoBilancio_AfterExecDataEntryCommand`, the add case enables `LookUpTipoBilancio` and prefills the header from `prvParametriBilancio`. If there is no parameter row, it cancels the add and shows `Msg02`. The view case adjusts the commands when there are no statements. `NuovoBilancio_BeforeExecDataEntryCommand` sets defaults for `Ambito` and `PerConsolidare` on add, and on the save of a new statement takes the code from counter 1. `NuovoBilancio_AfterUpdate` inserts the statement rows after a new header is saved. All of these test members of `SinglePageForm.Operation` by names that the library no longer has: `Add`, `Cancel`, `View` and `Modify`.

The library now names these states `NEW_RECORD`, `UNDO_RECORD`, `READ_RECORD`, `SAVE_RECORD`, plus `MODIFY_RECORD` and `DELETE_RECORD`. The rest of the form is moving to the same names. That includes the places that used `AddPressed`, `ModifyOperation`, `ViewOperation` and `DeleteOperation`, so the form ends up with one consistent vocabulary. I'll rename the members instead of adding local aliases or constants. Aliases would hide which library state is really meant, and the other parts of the form are already switching to the plain library names.

The one mapping that needs care is the old `Modify` in the before-command handler. It could look like it belongs to `MODIFY_RECORD`, but the branch only does anything while `DataEntryStatus` is the add state. Its comment says it runs on the first save and that later commands keep the existing code. So it is the save command, and it maps to `SAVE_RECORD`. `MODIFY_RECORD` is what the menu handler `MIModifica_Click` uses to enter edit mode. Likewise, the old `Cancel` that aborts an add with no parameters becomes `UNDO_RECORD`, not `DELETE_RECORD`. The add state must be `NEW_RECORD` in all three handlers so they agree on the same status.

`EseguiAggregazione` passes `BilanciTeste.ColonneBilancio.Percentuali` and `.Importo` to `BilAggregato.AggregaBilanci`, and those members have become `Prima` and `Seconda`. I still need to check in the enum definition that `Prima` and `Seconda` stand for the columns the old names meant, in the same order. Otherwise aggregation would silently sum the wrong values. The other arguments stay as they are.

Other parts of the form need the same treatment. The constructors now take `AppEnv.EnvLanguage`, and the `CategoriaBilancio`, `TipiImporto`, `TipoGenerazione` and `TipiInfoBilancio` members are renamed. Beyond a clean build, tests should check these behaviours:
- Adding a statement prefills `Intercompany` and `SommaIntercompany` from the parameters.
- With no parameter rows, the add is undone and `Msg02` appears.
- Only the first save of a new statement draws a code from the counter, and the statement rows are inserted afterwards.
- With zero records, the read state leaves only New enabled.
- Aggregation produces the same totals as before.